The private field in the Timeline control that tracks whether the user is dragging the canvas is misspelled as "draging". Rename it to the correct spelling so the code reads cleanly and searches for "dragging" find it. Drag behaviour must not change.

The Timeline control keeps a private bool, `draging`, that the mouse-move handler uses as a small state machine. When the left button is released the flag is cleared. When the flag is off and the mouse isn't over `sliderBack`, the handler records `startDragPoint`, `virtualXStartPosition` and `startYPosition` and sets the flag. While the flag is set, it updates `currentDragPoint` and calls `CalculateDrag`. The only problem is the misspelled name, which is easy to miss when grepping for drag logic and looks careless next to the otherwise documented fields.

I'm renaming the field to `dragging` at its declaration and at every read and write. There are four of them: the reset, the guard, the set, and the `if` that drives `CalculateDrag`. Because the field is private, nothing outside the class can reference it. I still need to check the rest of the file for any other use, such as a mouse-up or lost-capture handler, since the compiler will flag anything I miss. Behaviour is identical, so no new test is needed. Existing drag tests, if there are any, should still pass.